The single-beam model type enum declares several member names more than once, including Cell, Plate, Compsite, Steel, UBPFC, CELLBEAM and USFLOORBEAM, and Steel has two different values. The project cannot build until each name appears exactly once with one clear value.

C# does not allow an enum to declare the same member name twice, so this enum breaks compilation. Most of the repeats are harmless copies of the same aliases: Cell and Compsite point to Cellbeam, Plate to PlateBeam, and the trailing UBPFC, CELLBEAM and USFLOORBEAM repeat entries already on the main alias line. Steel is the real conflict, being set to 10 in one place and 4 in another. I am keeping the main alias line whole and deleting the stray declarations. That leaves Steel at 4, which follows on from the implicit values (Cellbeam 0, FENVAVIA 1, PlateBeam 2, Undefined 3) and comes before TransverseBeam = 5 and SECTION_ASSESSMENT = 6. I prefer this to keeping 10, which breaks that sequence.

I still need to search the project for any stored data, configuration or casts that expect Steel to equal 10. Such code would probably have to change along with this. A test should check that Enum.Parse accepts every alias name and returns the expected underlying member, that Steel equals 4, and that Steel, TransverseBeam and SECTION_ASSESSMENT keep distinct values from each other and from the four base members.